Two spots in the advanced-conditions screen of the bill-of-materials UI carry casts that do nothing, and the compiler or analyzers flag them as redundant. One is in the icon border's tinted background colour and the other is in the background choice for rows that have no proposal. The code should read cleanly without that noise, and both the colours and the light/dark theme behaviour must stay exactly as they are now.

The icon border builds its background with Color.FromArgb. It casts the alpha, which comes from a ternary, to byte, and it also casts the literal channels 0x73, 0x55 and 0xC8 to byte. Those three are constants that fit in a byte, so C# converts them implicitly and the casts add nothing. The alpha casts are a different matter. A ternary of two plain int literals would be typed int, so I keep the (byte) on 46 and 26. In the row border, semProposta picks between a nested ternary of two _Br(...) results and ProdutividadeUI.BgCard(), and the inner ternary is cast to Brush. _Br probably returns a Brush or something that converts to one, and BgCard probably returns a compatible Brush type, so the conditional should type-check without the cast.

I still need to look at what _Br and BgCard actually return before I drop that cast. If they return different concrete brush types, the outer conditional may need a common type, and removing the cast would break the build. Nothing at runtime should change, because the ARGB values, the theme branches and the row colours stay the same. A build with no new errors, plus a quick look at both themes, is enough to confirm that.